Two pieces of certificate and weight-set behaviour have no regression tests. A technician often saves a certificate report with repeatability for the first range of a balance, then returns to add the second range. That later range must be kept on update, not dropped. Likewise, when a weight set's gram weights are asked for in kilograms, the precise conventional mass must come back correctly scaled, with no float noise and no padded zeros. Both affect issued certificates, so I want database-backed tests that pin them down and catch any regression.

The data access tests already cover the basic add, read, update and delete cycle for `CertificateReport`, and deleting a `WeightSet` along with its conventional mass lookups. Neither case I care about is covered. The first is a certificate whose `RepeatabilityArray` gains a new non-null slot between the first save and a later `update()`. An update path could easily only touch repeatability rows that already exist, or rewrite the first one, so a second range added later deserves its own check. The second is `ConventionalMassLookup.GetWeightValuePrecise` when the requested unit is "kg" and the stored nominals are in grams. There the result has to be a scaled decimal string, not a float printed straight out.

For the certificate test I follow the technician's real workflow, not a single add. I create a report with only slot 0 filled (range 0, "200 g") and add it. Then I read it back fresh with `getCertificateReport`, set slot 1 (range 1, "2 kg") on that instance, and call `update()`. A second read then checks that both reference weights are present. I compare the non-null entries with `Is.EquivalentTo`, so the test does not rest on the order the rows come back in, only on both being stored. I assert that `add()` and `update()` return true, so a silent failure shows up as a failing assertion. At the end the test deletes the report so it leaves nothing behind, using `NewId()` like the nearby tests do.

For the weight test I build an F1 set with two lookups, nominal "20" (20.00015) and nominal "2" (2.0003). Each stores both a `WeightValue` double and a `CMV` string. I expect exactly "0.02000015" and "0.0020003". Matching the exact string pins three things at once: the scale factor of 1000, that binary float artefacts do not leak in, and that no trailing zeros are added to a fixed width. Using two magnitudes also catches a shift error in the decimal point. I call `DeleteWeightSet` at the end for cleanup, the same call the neighbouring test already relies on to remove lookups.

If either test fails against the current implementation, the fix lies in `CertificateReport.update` or in `GetWeightValuePrecise`, and that still needs a look. The tests themselves need nothing beyond the helpers already in the test class.